The emergency battery test stops once the offer appears with the game paused. It never covers what happens when the player lacks the gold and taps the battery. That path should open the gold shop. A pack paid for there should buy the battery, refill it to full charge, close the offer and resume the game. Without the test, this purchase flow can break unnoticed.

Today the test asserts that the fail confirmation offer is shown and active and that GameSceneManager is not running, then ends. I want to extend it through the purchase. The test clicks the one-item choice button in FailConfirmationPopup, waits, and expects a BuyGoldPopup. To pay for a pack without a real store, I set SoomlaStore.TestAnswer to MarketAnswer.Paid before clicking Pack1. I reset it to Cancelled in a finally block so that a failing click cannot leak a paid answer into other tests. After waiting, I check that the gold left is 5 and MainBatteryCharges equals MainBatteryMaxCharge. I also check that the offer is inactive and the game is running again. That pins down that the battery was bought automatically after the gold arrived, rather than just crediting gold.

The test host also needs work. The popup needs a OneGizmoButtonPrefab with its second item and title removed, so the click path resolves to a real ChoiceButtonBehaviour. The exact gold count of 5 depends on the pack and battery prices, which I should double-check.